Serial values kept in session (PwkaraSerial and WorFlowSerial) are exposed as long properties on MainCls, but reading them fails as soon as a stored serial goes beyond the 32-bit integer range. These properties should return the full 64-bit value, so that large serials keep working.

In MainCls, the getters for the PwkaraSerial and WorFlowSerial properties check that the session entry is non-null and non-empty. They then pass it through Convert.ToInt32 before returning it as a long. An existing comment already points out the mismatch. Any serial larger than Int32.MaxValue makes the conversion throw an OverflowException, so the property type promises more range than the getter delivers. The fix is to convert with Convert.ToInt64, which matches the declared type, and to drop the comment, which no longer applies.

I keep the null and empty-string guard and the else branch as they are. Only the conversion and the comment change. The setters and the places that store these session values probably need a quick look so that nothing narrows the value to int on the way in. A test should store a value above Int32.MaxValue in the session and confirm both properties return it unchanged. It should also confirm that small values and the empty-string case behave as before.